In LightSwitch.Update, the state checks for NoHand, TurnOn, TurnOff and ison compare each bool against a local `flag` that is always true. This hides what the code actually checks. The checks should say plainly what they test, and the switch should behave exactly as it does now.

At the start of every Update, the method declares a local `flag = true`. It then tests NoHand, TurnOn, TurnOff and ison by comparing each one with that local. Nothing ever reassigns `flag`, so every comparison is just a check of whether the field is true. The extra variable only makes a reader stop and wonder whether `flag` could change. It never does. I'm removing it and comparing each field with `true` directly. The bodies, the 0.25 s timers and the Menu handling stay untouched.

I could go further and write `if (TurnOn)`, but keeping the explicit `== true` keeps this change minimal and easy to check. It's a pure readability cleanup, and behaviour is identical. A test should show that toggling still fires after the 0.25 s delay. It should also show that the hand and text are disabled when NoHand is set.